The enemy-construct state checker has drifted from the APIs it uses. It declares the AI node set through an interface type and compares the construct's warning state against an enum value, and neither matches what `C.NodeSets.AiNodes` and `C.Warning.State` probably expose now. It also carries a pile of unused namespace imports. The checker should build cleanly against the current construct API and keep its clean-up behaviour: out-of-control detection, and disposal once a non-normal warning's countdown has run out. Only the imports it actually needs should remain.

Right now `EnemyConstructableStateChecker` stores `C.NodeSets.AiNodes` in a variable typed `INodesAnalyser` and calls `OutOfControl(out float salientNormal)` on it. Later it gates disposal on `C.Warning.State != enumConstructableState.normal` before checking `TimeTillDeletion <= 0`. Both references look stale. The node set is probably exposed as a concrete `AiNodeSet`, and the warning state is probably a `StateCheck` value whose "nothing wrong" member is `Okay`. The other files changing alongside this one drop unused imports, and some of their interface-typed declarations become concrete types. So this is one consistent alignment pass, not a behaviour change.

I'll type the local as `AiNodeSet` rather than adding a conversion or keeping the interface. The interface may not be implemented by that type any more, and the concrete type is what the property hands back. For the warning check, `StateCheck.Okay` has to mean the same thing `normal` did: the idle state in which no deletion countdown runs. I want to confirm that in `StateCheck` before relying on it. If `Okay` meant something narrower, constructs could be disposed early or never. Once those two references are fixed, imports such as the Engine, PartPhysics, Blocks, CoM, Inventory, Repairing, Supply and NodeSets namespaces are unused and can go. I still need to make sure `AiNodeSet` resolves through one of the remaining usings.

A test should pin down three cases. A construct whose warning is `Okay` is never disposed. A construct with a non-`Okay` warning and `TimeTillDeletion` above zero survives. One at or below zero is disposed. It should also confirm that `OutOfControl` still reports the salient normal as before.